The Work Flow Assignments screen is only checked for opening under its title. Nothing checks that its core job works: picking a work flow for a work flow entity from that entity's row, saving it, and seeing the choice afterwards. If that save path broke, the title check would still pass and no one would notice. I want an end-to-end UI test that sets up its own entity and work flow, assigns one to the other through the grid, and checks three things: the success message, the stored value, and the rendered row. The test should clean up its data afterwards.

Today the screen WF/WorkFlowAssignments.aspx?M=6&S=0 appears only as one InlineData row in Screen_OpensUnderItsTitle. That theory just confirms the page opens under "Work Flow Assignments". The real behaviour is untested. The gvWFEntites grid has an edit link per row, a ddlWFTitle dropdown in edit mode, and an update link that should persist WF_ID on SYS_SETUP_WF_ENTITES. I'll replace the title-only row with a dedicated fact. Opening the page is part of that fact anyway, so the theory row would only repeat it.

The test needs its own data so it can find a specific row. I'll take a key from NewKey() for the work flow, and a random number from 900000 to 999998 for the entity ID. Then I insert a SYS_SETUP_WF_ENTITES row titled "Entity {key}" and a SETUP_WF row with WF_ID = key, title "WF {key}" and status 'A'. The A status is probably what makes it appear in the dropdown. Its WFE_ID is 1, and I should check whether the dropdown filters by entity. If it does, a value of 1 may not match the new entity, and that would matter. Cleanup goes in a finally block: delete the entity row by WFE_ID and the work flow by WF_ID. That way a failed assertion still leaves no data behind.

The grid's control prefixes come from ASP.NET's ctlNN numbering, so I can't hard-code them. I'll pull the row prefix with a regex over site.Html: match gvWFEntites$ctl\d+$ just before lnkEditWFEntites on the same line, and use a lookbehind to require the "Entity {key}</span>" text earlier. This assumes the title span and the edit link are on one line of the rendered markup, so I'll check that against the real page. With the prefix I post back the edit link. Then I post back the update link with ddlWFTitle set to the key.

The test should pin down three things. First, Message(site) reads "Record Saved Successfully". Second, the database now holds WF_ID equal to the key for that entity. Third, the re-rendered grid shows the entity cell followed by another span cell, and "WF {key}" appears in the page. That shows the assignment is visible after the save, not only stored.